The pages for hardness tests, heat treatment and the MT, PT, UT, PAUT and RT repair flows have nowhere to record their outcomes on the weld joint itself. A joint's hardness and heat-treatment trust dates, its pass/fail results with the date they were recorded, its heat-treatment remark, its per-round repair flags, and its RT repair films with their counts stay unset. The joint list and reports therefore can't show a joint's inspection and repair state. Joint records should pick up these values when those pages save, and lose them when entries are removed.

The joint service class currently ends with an update method that loads from `Funs.DB` and calls `db.SubmitChanges()`. It has nothing that touches the joint's hardness, heat-treatment or repair columns. The model now carries those columns as nullable properties on `HJGL_PW_JointInfo`: hard and hot-process trust and result dates, `HardTestResultOK`, the `MT/PT/UT/PAUT_IsRepair1..3` flags, and `RT1..3_RepairFilm` with `RT1..3_RepairNum`. The heat-treatment and hot-process trust services are also growing. The callers in those flows need small, named entry points to write one joint's values back by `JOT_ID`.

There are roughly two dozen such writes, and each one is the same steps: load the joint by `JOT_ID`, skip it if it isn't there, set one or two columns, submit. The existing methods suggest copying that block each time. I'd rather have one private `WriteBack(jotId, Action<HJGL_PW_JointInfo>)` that does the lookup and submit, with each public method reduced to a one-line lambda. I also considered a single method that takes a column name, or reuse of the column-copy helper that the hot-process service uses. But a lambda keeps every assignment checked by the compiler. The call sites also read as intent: "write back MT repair 2" says more than a string key.

Some writes carry a little logic. The hardness and heat-treatment result methods take a `bool?`. When it has a value, the result date becomes `DateTime.Now`. When it is null, both the flag and the date are cleared, so undoing a result does not leave a stale date behind. The RT methods store the comma-separated film list and set the repair number to the count of its comma-separated parts. An empty or null list gives a null count, not zero. That count is a raw `Split(',')` length, so a trailing comma counts as an extra film. Callers should pass a clean list, and I'll check how the pages build it. The heat-treatment remark method takes a whole joint and copies only `HotProessRemark` onto the stored row.

Deletion exists only for RT2 and RT3. Those methods clear both film and count. They keep a `filmNum` parameter they do not use, so their signatures match the calls the repair pages probably make. Clearing the first round may already be handled elsewhere, or may not be needed; that still needs a look before I assume it.

On the edges: a missing joint is a silent no-op, not an exception, which matches how the existing update behaves. Each call submits on its own, so a page that writes several columns does several round trips. Whether those share a context depends on how `Funs.DB` hands out instances, and I should confirm that before relying on them being batched. The result date comes from the server clock at the moment of the call, not from any date entered on the page.

Tests should pin down a few things. Each method changes only its own columns and leaves the rest of the row untouched. A non-null result sets a date and a null result clears both flag and date. The RT film lists "a,b,c", empty and null give counts of 3, null and null. The RT2 and RT3 deletes clear both columns whatever `filmNum` is passed. An unknown `JOT_ID` neither throws nor writes anything.